The credit (kontör) lookups crash with a NullReferenceException in two cases. One is when the remote service returns a non-success response type with no exception object attached. The other is when the package lookup is called with a kontör response that has no data. In both cases the caller should get a readable error message in the result instead of an unhandled crash.

Both service calls check `response.ResponseType != ResponseType.Success || response.Exception != null` and then read `response.Exception.InnerExcepiton` straight away. The condition is true when the type is not Success even if `Exception` is null, so that branch dereferences null. I'll test for a null `Exception` first. In that case I'll set `ErrorMessage` to a fixed Turkish prefix followed by the `ResponseType` value. The existing inner-exception path and the `ExceptionType` + `Message` path stay as they are. I'm keeping this as a branch in front of the current checks rather than restructuring the outer condition, because the outer condition is correct: a non-success with no exception is still a failure.

The package method also reads `kontorResponse.Data.VergiNo` to build the hash before checking `Data` for null. When an earlier step failed, `Data` is probably null. So I'll return early and pass along `kontorResponse.ErrorMessage`, falling back to a default message if that is null too. That way the first failure's reason reaches the caller. Tests should cover three cases: a non-success response with a null exception, a null `Data` with and without an upstream message, and the existing exception paths, whose messages must stay the same.